Several methods in the employee/attendance class use parameter and local variable names that don't match what they hold. UpdatePresence takes a user ID under a generic name. FillBy_UserId_Search calls its user ID parameter a name, and its XML doc follows suit. A method that checks the TIME_LOG table for a user stores the results in a variable named as if it held employees. This misleads readers and IntelliSense users. Please rename these so the names describe their contents. Behaviour must not change.

Right now UpdatePresence(string valuePassed) filters EMPLOYEEs by USER_ID == valuePassed twice. First it collects the matches, then it takes the First() one and sets PRESENCE from this.Presence. The name valuePassed says nothing about its role, even though the query makes clear it is a user ID. FillBy_UserId_Search(string strName) is worse. Its documented purpose is "Query database by User ID" and it matches against USER_ID.Contains, yet both the parameter and the param doc tag call it a name. Anyone reading the signature or the tooltip would think they pass a person's name. In the TIME_LOG existence check, the list is called employee_collection, but it holds TIME_LOG rows filtered by UserID.

I'm renaming these to UserId, strUserID, and timeLog_collection. The queries, conditions, and return values stay exactly as they are. I'll update the param tag alongside the FillBy_UserId_Search parameter so the XML docs don't point at a name that no longer exists. The rename also covers the lambdas that use each name, so the queries keep their current shape. I'm not tidying the redundant double query in UpdatePresence or the if/else-if on Count in the time-log check. That would be a behavioural refactor, and this change is meant to be a rename only.

Callers pass these arguments positionally, so they should be unaffected. Any caller that uses C# named arguments (valuePassed: or strName:) would stop compiling, though. I need to search the project for those before finishing. There's no new logic to pin down, so the useful check is that the project builds and the existing search, presence-update, and time-log-exists paths give the same results as before.